Reinforcing a skill all the way to its top level does not work properly (issue 30). If I pick six materials for Strike, the sixth one takes the skill past +5. That step should be charged at the +5 price, so the start button should read 2,000 gold. The result screen should then show the +5 row: "+5 (0%)", with life at 200 and +20 shown in green. After that, pressing Reinforce again should bring up the one-button popup saying the skill is at its maximum reinforce level. Players must not be able to go beyond the top, and they must not see broken numbers on the way there.

Reinforcement looks up its price and stats by target level in the reinforce table, and +5 is the last row. With six materials, the step for the sixth one has no row of its own. The likely failures are a price lookup past the end of the table, a result screen that reads a row that does not exist, or no max-level check when Reinforce is pressed again. I will clamp each of these to the +5 row rather than add a +6 row to the table. That keeps the table as the only source of truth, and it matches the rule that +5 is the ceiling. The max-level check has to come before the reinforce panel opens, so the one-button popup shows "강화 최대 레벨입니다." and no material list appears.

The reinforce popup also needs its confirm and result groups, and the six source-skill slots in each, to be set up through prefab registration. Probably the walk cannot get through the confirm and result screens until that is done. The gamble popups are registered in the same way.

The test should run the whole flow through the UI. First it unlocks entries 005 to 010 (the starter Novas, Zenith and three Sparks) so they can be used as materials. Then it opens Strike's reinforce, picks materials 001 to 006, and checks that the gold reads 2,000. It starts and confirms the reinforce, then checks the reinforce value and the life value with its green +20. Finally it closes the result and presses Reinforce again, which should give the max-level message.